When the "not enough gold" popup opens over the mechanic's hire panel, taps on the popup do not stay on the popup. They also reach the listeners for a finger anywhere on the screen, so tapping the popup can probably disturb the panel behind it. The popup should keep every tap to itself. Tapping its text should do nothing. Its cross should close only the popup, and the hire panel should stay open.

Element.BlockPropagation has an empty body. Its only job is to give the popup a handler, so that hit testing stops at the popup and not at the scene beneath it. The event still goes up to the parents, and the root's finger-down listeners still see it. One of those listeners is meant to close a hint. The panel behind the popup can probably be affected the same way. The fix I want is for BlockPropagation to call evnt.StopPropagation(), and its doc comment should say the event does not reach the parents. I could filter inside the root listeners instead, but that would need a fix in every listener. The handler is already the place that claims the event. One other test asserts that the root hears the finger through a popup, which is now the opposite of what I want. That test has to go. I should still check that no hint relies on seeing a finger that lands on a popup.

I'll extend HiringAnEmployeeForGoldLastsItsPeriod to pin this down. The test reaches the popup's window container through NeedMoreGold's first child and that child's second child. It taps the container's text child, waits 30 frames, then taps the cross. The cross is drawn over the header, so this also checks that it still takes the tap there. Then the test asserts that the popup is gone within 30 frames and that BuyPanel is still there.